GameManager no longer builds against the rest of the project. It still calls helpers with unclear names for saving progress, reading volume and car choice, and reporting achievements and scores. It also uses RoarCar, CarRepository and RoadDefinition members and event signatures that those classes no longer offer. Update GameManager so the project compiles and the game behaves as before: camera switching, car spawning with saved expansions, time-attack checkpoint bonuses, star and time rewards, achievements and leaderboard scores. It should use readable, named calls that the next maintainer can follow.

Right now GameManager stores and reads player data through static calls on a class with an unclear name. Some of these share one name and differ only by argument. The call that stores the item mode and the call that adds stars are an example. Reporting goes through a second unclear class. From the call sites alone you cannot tell what is read or written. Meanwhile RoarCar has moved on. Its events are now onPass, onResult, onNitro and onGiftCar, and onGiftCar carries NetEntity.DataField. It also refers to GameManager.eRoundState and reads RoadDefinition.Instance as a property. GameManager still subscribes to _FinishCarEvent, _CheckpointEvent and _TealPointEvent, and it types _OnTeamCrashed with NetEntity.CRASH_TYPE. Neither side lines up any more.

The fix is to point every call at the new Bradalin.Settings class, which is backed by PlayerPrefs. I'll use getVolume, getGameItemMode/setGameItemMode, getCarName/setCarName, getCarConfig/setCarConfig, getMoney/setMoney, getUserTime/setUserTime and save. For reporting I'll use CarGame.Achievements with its numbered achievement and score calls. I still need to check that those report methods exist with the signatures I'm using. I could wrap the old calls behind thin aliases instead, but that would keep the unreadable names alive at every call site. RoarCar is already being renamed anyway, so one direct pass is cleaner.

On the car side, the member mapping is as follows. CarRepository.GetInstance().GetInstantiateCarPrefab replaces WakeUp. CarExpansion.ApplyExpansion replaces Restore, and initialExpansions is the value saved when no config exists. ShowAzimuth replaces SetObject, and autoSteer replaces _IsTest. For the camera, the ON branch becomes ResetCamera(true), takes _playingCamera straight from observerCamera, calls ShowColliders(false) and sets usingInputSteer to true. In the OFF branch, _TPC.target becomes azimuthTrf. GetTotalScore drives stars and leaderboard scores, and GetAchievementHighVelocityTime feeds user time. GetPassTimes gates the finish, and GetScore drives the score achievements. RoadDefinition entries expose checkTime and count instead of _additionTime and _checkpointCount. HandleOnStageHealSkillCollected and _OnTeamCrashed both switch to DataField so they match onGiftCar.

Some behaviour has to stay as it is. The user-time and score achievement ladders check from high to low, so at most one report fires per ladder. That means at most one of the two time tiers (50000 and 10000), and at most one of the three score tiers (20000, 5000 and 1000). Stars are still the total score divided by 10 and truncated. In time attack they are only awarded while RemainingTime is above zero. The time-attack bonus still writes the multiplied checkTime back, so later passes compound from the new value. spawnTimeIndex is still clamped to the entry's count. If no car name has ever been saved, getCarName falls back to the first prefab in CarRepository, so ShowPlayRoad and the race setups still spawn something on first launch. getGameItemMode defaults to ON.

Other code has to move with this. GuiInGame already uses GameMode and eGameSubMode, and it wires buttons through _OnPressing. Any other caller of _OnTeamCrashed, or of the old event names, probably needs the DataField signature too and should be checked. GameManager needs `using Bradalin`. The _TPController field type changes to 쩇.DriftCar. Its name is unclear, but it is the type that now exists.

Tests should check the following. The project compiles. Finishing a kart race raises the stored money by the total score divided by 10, and raises user time by the high-velocity time. Settings.save runs once per finish. The item mode saved when switching is the mode read on the next load. In ON mode the observer camera becomes the playing camera and steering input is enabled. In OFF mode the follow camera targets azimuthTrf with colliders shown. A time-attack checkpoint pass adds the compounded checkTime and increments count exactly once per pass.